The translator rewrites a loop indexer to "(indexer+1)" when it is used outside square brackets. This only works when the indexer is one character long and appears once. Multi-character indexers, and expressions that use the indexer several times, come out duplicated or garbled. Every qualifying occurrence should be replaced correctly.

Right now, for each match of TokensWithoutOpenBracket that equals loopExpression.Indexer and passes the bracket check, newSource gets a whole copy of the source appended to it. That copy is the text before the match, then indexExpression, then everything from match.Index + 1 onward. With two qualifying matches the output holds two concatenated versions of the expression. Skipping exactly one character after the match also leaves the tail of a multi-character indexer such as "ii" behind. The existing comment admits this limitation.

I'll keep a running offset, `last`. For each qualifying match I append only the text from last up to match.Index, followed by indexExpression. Then I set last to match.Index + match.Length, not match.Index + 1. After the loop, if anything was produced, I append the remainder from last. That guard matters: later code checks newSource for emptiness, so when nothing qualifies newSource has to stay empty. Matches that fail the check are copied through naturally as part of the gap text. Tests should cover a single-character indexer at the end of the source, a multi-character indexer, repeated occurrences, and a mix of bracketed and unbracketed uses.